When text goes through the desktop client's background (async) processing, the sources list never tells the user that something went wrong. Send a good clipboard text together with a damaged PDF, and the root page of the list gives no warning that a document failed. The root page should say that some documents have errors, so users don't trust an incomplete digest.

In `ProxyProcessorAsync`, the worker thread takes the result straight from `proxyProcessor.ProcessText(...)` and stores it in `textProcessingResult`. That skips `PostProcessing.FormPostProcessResult`. The warning on the root page of `SourceListView` probably depends on state that this post-processing fills in, such as which documents failed. A result that skips it reaches the view looking clean. I will wrap the `ProcessText` call in `FormPostProcessResult` in the async worker. That way the async path produces the same kind of result as the path that already post-processes. I prefer this to teaching `SourceListView` to find failures on its own, because that would put the post-processing logic in two places.

The test should go through the real path: a `DigestServer` started as the server tests do, and a `ProxyProcessorAsync` using a `TCPDigestTransport` to loopback on the server's port. It sends a plain clipboard segment and a binary "damaged.pdf" whose bytes are a PDF header followed by garbage. It polls `Busy()` with `Thread.Sleep`, then stops the server. It then checks that the HTML from `LastProcessingResult` contains "<p>Some documents have errors.</p>". That needs `System.Net`, `System.Text` and `System.Threading` imports. A damaged PDF only fails if the server's PDF conversion is actually wired up in the test host, so I should check that setup.